The Bluetooth message enum in the Studio devices code has only some of the alternative names that callers and incoming messages use. Read, characteristic-update, service discovery, characteristic search, RSSI, notify and write-complete messages under other names therefore cannot be mapped. All of these should resolve to the existing message kinds.

The enum in ElneTia.Devices.Studio.Bluetooth already defines some alias members that reuse existing values. For example, WriteResponse equals WriteResult, Subscribe equals SetNotifyOrIndicate, and SubscribeResponse equals SetNotifyOrIndicateResult. Other names that are probably used elsewhere for the same operations have no member at all. These include names for reading a characteristic, receiving a value update, getting or discovering services, searching characteristics, the RSSI result, setting notify and write completion. Code or message names that use those terms have nothing to bind to.

I will keep to the current pattern and add more aliases that point at the existing members, such as ReadCharacteristicValue, ReceivedCharacteristicValue, GetServices, GetServicesResult, GetCharacteristicsResult, RssiResult, SetNotifyOrIndicate, SetNotifyOrIndicateResult and WriteResult. I am not adding new numeric values. That way, every alias shares the exact value of its canonical member and no dispatch code needs a new case. One caveat matters here. Enum.ToString and name lookup on a value that has several names may return any one of them, so any code that logs or serializes by name needs a look. A test should check that each alias equals its target member and that parsing each alias name gives that value.